Skills whose stat is tied to both a content ID and a biome cannot be configured: writing the skill's value corrupts the stat's identity, and vice versa. Both must hold their own values. Separately, each skill should record a planned biome stage per level for balancing, kept out of the inspector.

The `StatType` layout in the other file is being fixed so that `biome` no longer shares offset 0 with `id`; it moves to offset 12. That makes `StatType` wider than it was. `StatDelta` overlays `statInt` and `statFloat` at offset 4, directly after `statType` at offset 0. Once `StatType` reaches past offset 4, writing a value clobbers the ID or biome, and changing the stat type changes the value. Code such as the stat-threshold `Refresh` and the tooltip comparison reads `statType` and `statFloat` from the same struct, so this would give wrong results. I'm moving both value fields to offset 16, past the end of `StatType`. I'm keeping them aliased with each other, because that union is the point of the struct. Unity serializes by field name, so existing assets probably keep their `statInt` data, but I should check that.

A test should set a `statType` that carries both an ID and a biome, then write `statFloat`. It should then assert that the type, ID, biome and float all read back unchanged. A size check on `StatDelta` would also catch any future overlap. I'm adding `costPerBiomeStage` with `[HideInInspector]` so planning tools can fill it without cluttering the editor. Whatever reads it must cope with a null or short array.